During battle, RollbackHelper.sDynamicTime runs ahead of real elapsed time. It appears to advance twice per frame, so anything timed from it drifts. It should track actual game time, and the walk test in FightTests should catch any regression.

In the late-update step, RollbackHelper calls UpdateTime(), sets currentState to LATE_UPDATE and stores Time.deltaTime in sDeltaTime. It then adds sDeltaTime to sDynamicTime before copying that into sTime. I still need to confirm where else sDynamicTime accumulates, but UpdateTime() or the earlier update phase probably already advances it. If so, this extra addition counts every frame twice. The fix I prefer is to drop the late-update increment and keep one place that owns accumulation. Halving the delta somewhere, or adding another guard, would leave two code paths mutating the same clock. sTime still mirrors sDynamicTime afterwards, so readers of sTime keep the same contract.

To pin this down, the walking test records sDynamicTime before pressing and dragging JoyMove. After Play.Wait(0.5f), it asserts that the elapsed dynamic time is between 0.45 and 0.55. That tolerance absorbs frame granularity but fails clearly if the clock double-counts. The existing movement and battle-state assertions stay as they are.